When a custom map URL is given, the server starts without it: the +levelurl line goes to a different batch file than the one that gets launched. The map URL, including the Dropbox ?dl=0 to ?dl=1 handling, should end up in the server's start script.

All three branches that emit the +levelurl line call Management.FileManagement.Write_ToFile with StringPool.NextBatLoc. The branches are the Dropbox link ending in dl=0, whose trailing 0 is replaced with 1, the other Dropbox case, and a plain URL. Each line ends with a caret, so it is meant to continue a multi-line command. The surrounding launch parameters are probably written to StringPool.FinalBatLoc, and that is the script actually run. If so, the map line sits orphaned in the next-stage file and the final command never gets +levelurl. I still need to check what the neighbouring writes target to be sure.

The fix is to point all three writes at StringPool.FinalBatLoc. I am not adding a copy step from NextBatLoc, because that would split one command across two files. The escaping with EscapeBatchValue, the dl=1 rewrite and the append flag of false stay as they are. A test should build a launch with each URL form and assert that FinalBatLoc contains the correct, escaped +levelurl line in order, and that NextBatLoc does not.